The pet's level tab has no working soul panel. The mount window lists its souls with the bonus each gave, the uses spent and the material, and lets the player feed one. The pet has no such list, and the client ignores which souls the pet has been fed. The pet needs the same panel: show the pet's souls and their use counts, feed one from a row, refuse when the requirement is not met or no uses are left, and redraw when the server replies.

Today UIRideJP.Show records the show type but always reads rideConfig.rideISoul, and the refresh loop does the same, so a panel opened for the pet would list the mount's souls. The pet-info message carries level, forms and properties but nothing about souls, so Player keeps no per-soul count for the pet. I am adding a souls array of PetSoulData (soul ID and count) to MSGS2C_PET_INFO. SetGenieInfo clears and refills a dictionary from it, because that message replaces all the pet data. In UIRideJP I route both the build and the refresh through one property that picks rideISoul for type 1 and genieConfig.souls otherwise. I prefer that to a second panel class, since the rows and feeding are the same.

The row side still needs a look: Item_RideJP must read the pet count and send the pet feed message for the pet type. The test opens the panel and checks "2/3" and the "Attack +24 " bonus. It checks that row 1 sends MSGC2S_PET_FEED_SOUL with soul 1, and that a locked row gives "Unlock the Ice Fox first". It then resends the info with nNum 3, waits for "3/3", and expects "No uses left".